In the item slot drag handler, the code that builds the context menu names each item's menu entry `keyValuePair`. That name is misleading because the value is not a key/value pair. It is a context-menu entry with Text, AdditionalData, Action, Disabled and ExecuteOnServer. I want the variable to have a name that says what it holds, so the menu-building logic is easier to read and maintain. Behaviour should not change.

Inside the loop over `contextItems`, each element is copied into a local called `keyValuePair`. That copy matters because the lambdas attached to each `ActionMenuItem` capture it, and the comment above it explains exactly that. The code then branches on `ExecuteOnServer`. Server entries call `ExecuteItemContextMenuOnServer(item, Text)` with the untranslated text. Local entries invoke the entry's own `Action(item)`. Both branches build `Name` from the translated text plus `AdditionalData` and copy `Disabled`. Nothing in this usage treats the value as a key/value pair, so the name probably dates from an older data shape and now just misleads readers.

I rename the local to `entry`, which matches the vocabulary the surrounding comments already use ("each lambda keeps its own entry"). It has to stay a per-iteration local declared inside the loop, not a direct reference to `contextItems[i]` inside the lambdas. Otherwise the closures would read `i` after the loop ends and index the wrong element, or fall out of range. The rename is purely local, so nothing outside this method needs to change. A test, if one exists for this menu, should check that a menu with several entries runs each entry's own action or sends its own text to the server. That would pin down the capture behaviour.